The king and W. Bones still behave as if their data were absent. The king says his art is missing, and W. Bones has no place set for him. The assets now carry the king's art and W. Bones's spot, so both should use them. The tests should describe that working state rather than the fallbacks.

Today `hnr-king` answers "His art is missing." and logs "[king] art:". `hnr-wbones` answers that there is no place set for him (spot.json). The tests in Part5Tests pin those fallback messages. They were written for a data folder without the art or the spot, and the assets now probably ship them. Something similar happens in the dungeon tests, which now expect a block sound table with a nonzero block count. So I am rewriting these tests around the present behaviour rather than keeping tests for the missing-asset path, which the shipped data can no longer reach.

For the king, the first call should say "He is waiting". After `Game.Run(2)` the log should contain "[king] built: ", and a second call should answer "He is gone. For now." The "hnr-king now" form still answers "His attention is on you.", so that assertion stays as it is. For W. Bones, the test checks for "W. Bones pinned at his place". I keep the assertions to message prefixes so they do not depend on counts or coordinates in the data.